The sucursal puntero report fails: when I pick a date and generate it, the screen errors out instead of showing, per branch, the count of each bill denomination, the counted total, the recorded puntero and the difference. Printing it fails the same way. I want the report working on screen and in the printed version. I also want the cash and inventory test suite to cover four screens end to end: inventory movements by date for an area, the branch stock screen where max/min are set, the cash pickup (retiros de valores) report, and the puntero report. Then a break like this one shows up right away.

The puntero screen builds its query from the chosen date, converted with funciones.ConvertirFechaaMysql. It then sends the plain text denominaciones('fecha'); to cnx.DataTable. That is a bare procedure name with no verb, so MySQL rejects it as a syntax error. The grid never fills and nothing can be printed. The fix is to prefix the statement with call so the stored procedure actually runs. I don't want to rewrite the query as an inline SELECT. The procedure probably exists so the denominations can come back as a variable set of columns, and moving that logic into the form would duplicate it.

The larger part of the work is tests in CajaInventarioTests, following the existing pattern. I seed rows with Dato, drive the real form inside Correr or Responder, and check either the grid or the database through Valor. Every seeded id sits in the 9000 range, and every date is some days in the past. That keeps the rows away from other fixtures and from anything created today, so a filter by date and branch should find only my row, or at least let me pick it out by id.

For the puntero test I insert puntero 9081 for sucursal 5 with importe 1000 and three detail rows: one of 500, two of 200, three of 50. The grid columns should come out exactly as SUCURSAL, 500, 200, 50, TOTAL, PUNTERO, DIFERENCIA. That pins both the denomination ordering and the fixed trailing columns. The counts should read 1, 2, 3, the total 1050 and the difference 50. Printing goes through TSImprimir, which opens FormReporte. I use Responder to grab the CrystalReportViewer1 text and then close it. The text should contain the title "Reporte puntero de sucursales" and "SUCURSAL 5". If the SQL were still broken, both checks would fail, so this test guards the fix directly.

The movements-by-date test sets Servidor to 1 and seeds movement 9090 for area 16, with type 10, nine days back. It filters that area and that single day, finds the row whose FOLIO is 9090, and expects MOVIMIENTO to be MERMA. Using Single means a duplicate join in the query would also fail the test, which I want.

The stock test needs a complete chain: an area 9096 under provider sucursal 16, a line, a unit, and article 9096. It also needs an inventario row for sucursal 5 with no limits set. On FormStockSucursal I choose sucursal 5 and area 16, search, and set Minimo 3 and Maximo 12 on the article's row. Then I save. I check two things. The only message box text must be "Información guardado correctamente". And minimo_automatico and maximo_automatico must read "3 12". That confirms the grid edits land in the columns I expect, not just that the save didn't throw. I still need to look at whether the screen filters articles by the chosen area or by the line's area, because the seeded area belongs to provider 16.

The retiros test seeds a valoresretiros row for sucursal 5, eleven days back, with 900 delivered and 880 received. With the date checkbox on, the first row should show "SUCURSAL 5" and the user name "ADMINISTRADOR " with its trailing space, which probably comes from concatenating name parts. The amounts should read 900 and 880. I rely on the row being first, so the date filter has to exclude everything else for that branch.